In the main menu, if a player opens the difficulty panel and then the control panel, cancels back out, and opens them again, the texts on those panels no longer show. Their captions should reappear every time the panels reopen, so players can read the choices again.

The difficulty and control panels each fade through their s_Alpha. On closing, that fade brings the panel's sprites and texts down to transparent. On the next opening, the fade probably scales from the alpha it captured off the targets, which by now is zero. So the texts stay invisible. s_Alpha offers spritesAbsoluteAlpha and txtsAbsoluteAlpha, which set the targets' alpha outright and keep their colour. Turning both on for these two panels where the menu is built is simpler than resetting every caption's colour by hand before a reopen. I'm putting it in one small helper so the two panels share it. Other panels that reopen could have the same problem and still need a look.

The test starts at the menu. It presses buttonPlay and checks that the easy-difficulty text is shown, then presses buttonNext and checks for the control hint. It then cancels and waits about a second and a half for the fade-out. It runs this loop twice, so the second pass covers the reopen case.